When a service user requests an SSH service session from the terminal location, the password that comes back does not belong to the session the server actually starts. The returned password should be the one that opens the started session, otherwise the technician cannot log in.

The terminal location's service session (LocationTerminal.StartServiceSsh) calls StartSsh on the client session with the protocol version, a 900-second duration and no tunnel. It then hands the returned password to the technician. The server records each SSH session in Site.SessionsSsh with its own Password, IsTunnel flag and End time. The password returned to the caller probably does not match the one stored on the session that was created. It could be generated separately, or taken from a different or stale entry. I want the server to answer with the password of exactly the session it just started, so I'm not adding a second lookup on the client side.

I also want to check the other arguments. The 900 seconds should give an End about 15 minutes after Site.Now, and the tunnel flag should stay false. The test connects as service/secret and calls StartSsh the way the terminal does. It asserts that a single SSH session exists, that its password matches what was returned and its tunnel flag is false, and that End minus Now falls between 14 and 15 minutes, which allows for timing slack.